The Compact inventory style needs to position the whole page overlay (the "elrivia-page" node that holds every page) as a window of its own, but nothing outside the pages code can reach that overlay. It should be reachable, and return nothing before the pages are built. Separately, the two images that the shared box helper hands back are named inconsistently across callers, and in the button code the name "stroke" refers to the fill. A comment there then calls the tinted image the stroke while describing fill colours. Every call site should use one clear outline/fill naming.

The pages code keeps only a private `_root`, which is built inside the overlay, so the overlay itself is that root's parent. The Compact inventory has to lay this overlay out as a separate window, so it needs a read-only way to get it. I plan to expose the parent of `_root` as a RectTransform. It returns null while `_root` is still null, before Build has run, so callers have to handle the not-yet-built case. I won't expose `_root` directly, because the inventory wants to place the whole overlay, not one page's content. I also won't add a setter, because ownership stays with the pages code.

The box helper returns two images: the outer image, which carries the rounded shape and takes clicks, and an inner fill. In the button factory these are read as `bt.box` and `bt.stroke`, and the one called stroke is what `btn.targetGraphic` points at. The comment says tinting acts on the "stroke image" yet changes "the fill", which is confusing. Other callers use `.img` and `.fill`, or deconstruct into `(line, fill)`. I'll name the pair `outline` and `fill` everywhere. The button then reads `bt.outline` and `bt.fill`, the comment can say plainly that tinting acts on the fill, and Search and Pill take `.outline`.

The rename touches every caller of the helper, so it has to land in all of them together or the build breaks. That includes the detail card's Reset and Fav boxes, which use `rs.img`/`f.img` today and will move to `.outline`. Deconstruction callers such as the minimap frame only depend on position, so they are unaffected by the names, although that frame is being reworked as well. Behaviour must not change. Raycasts and Button components stay on the outer image, Kit.At sizing applies to the outer rect, and the tint target stays the fill image.

For checks, I'd confirm that the overlay accessor returns null before Build and returns the overlay afterwards. I'd also confirm that a button's target graphic is still the inner fill, so hover and press tints land where Paint sets colour. Finally, clicks should still register on Search, Pill, Reset and Fav after the rename.